The pointer conversion code picks how to read and write each value with bare numbers: type codes such as 1, 2, 4, 5 and 8 through 13, plus the byte values for true and false and the byte counts for a Guid and a 64-bit integer. A reader cannot tell that 12 means a signed 64-bit value or that 10 means sbyte without tracing callers, and the same codes are repeated in the serializer and deserializer. Every code and size should appear by name, matching the shared type-code definitions, while the bytes on the wire stay exactly the same.

Right now ReadValue and WriteValue switch on a uint typeCode using literal cases. Reading handles 9 as Guid, 13 as ulong, 12 as long and 8 as bool directly. Every other code is decoded as a var-uint, then cast to int for 1, returned as-is for 2, and narrowed to char, byte, sbyte or ushort for 4, 5, 10 and 11. Writing follows the same mapping. ReadEnum and WriteInt32 pass (uint)1. ReadBoolean compares the byte it reads with (int)0 and (int)1, WriteBoolean builds a one-byte array holding 1, ReadGuid allocates 16 bytes, and ReadUInt64 and WriteUInt64 loop up to 8L over an 8-byte buffer.

None of this is wrong in behaviour. The problem is that the meaning lives in the numbers and in comments. The serializer and deserializer repeat the same habit with 0, 2, 3, 6, 104, 107 and 207. I want one vocabulary across all of them. The matching names are TypeCodes.INT_32, UINT_32, CHAR, BYTE, SBYTE, UINT16, BOOLEAN, GUID, INT64 and UINT64, so this file needs a using for Dalvato.Go.DataAcquisition.Engine.Binarization. The file already declares BooleanTrue and BooleanFalse, so ReadBoolean and WriteBoolean should use those instead of repeating the literals. For the buffer sizes I'll use named lengths for the Guid and the 64-bit integer.

I could wrap the codes in an enum, but typeCode is a uint parameter and callers already pass uint values such as 2U. An enum would force casts at every call site and change the method signatures. Plain constants fit as they are. Because they sit in case labels, they must be compile-time constants convertible to uint. If two names ever shared a value, the switch would stop compiling, which is a useful guard in itself.

The edge cases are all about keeping values the same. Each name has to carry exactly the number it replaces: INT_32 is 1, UINT_32 2, CHAR 4, BYTE 5, BOOLEAN 8, GUID 9, SBYTE 10, UINT16 11, INT64 12, UINT64 13. The existing comments about codes 12, 13 and 5 stay accurate only if that holds. In ReadBoolean the int read from the cursor is now compared with byte constants. That widens cleanly to int, so 0 and 1 still map to false and true and anything else still falls through. WriteBoolean still returns a single byte of 1 for true and a new byte[1] for false. The Int64 length must be 8 and the Guid length 16. The index expression 7L - index in WriteUInt64 still hard-codes the last position. I'll leave it, since it has to agree with an 8-byte buffer either way.

Beyond this file, the same substitution applies where the serializer sets TypeId for strings, types and null and passes the UINT_32 code to WriteValue. It also applies where the deserializer swaps in the char, object and two-dimensional object array ids and reads type references. The reply latency estimator has similar bare counts that can take named constants in the same pass. I should still check that no other caller relies on a literal that differs from the shared definitions.

Tests should fix the wire format, not the names. For every type code, WriteValue followed by ReadValue should return an equal value, and the encoded bytes should match what the old literals produced. Specific cases to cover: sbyte -1 written as 0xFFFFFFFF and read back as -1, a decoded 300 read as a byte coming back as 44, true and false as single bytes 1 and 0, a Guid round-tripping through 16 bytes, and a ulong written big-endian across 8 bytes. ReadEnum and WriteInt32 should also still agree on the Int32 code.